The clan tournaments API methods build their request with explicit delegate casts, object casts and a cast null argument. These make each call hard to read and review. The goal is a cleaner, idiomatic call that sends exactly the same request and behaves the same.

Right now GetTournamentsShortInfo calls _requestConveyor.MakeRequest with an RpcAddress for "clan/" + clanId + "/tournaments/shortInfo", a GET with query placement. The request factory is written as (System.Func<object>) (() => (object) new UniformRequest()), and the next-to-last argument is (System.Func<object, string>) null. The casts change nothing at runtime. They only make a one-line call harder to scan. The full info method, GetTournamentsInfo, has the same form, so I am cleaning up both so they stay alike.

I can write the factory as a plain lambda, () => new UniformRequest(), and pass a bare null. Dropping the lambda casts is fine as long as MakeRequest's parameters are typed as Func<object> and Func<object, string>, as the casts suggest. I still need to check that no other MakeRequest overload makes a bare null or an untyped lambda ambiguous. A successful build settles that. The path, the RequestPlacement.Query setting, RequestExecutionParams(true) and the content type stay exactly as they are. An existing request test, or a quick check that the same URL and method go out, should be enough.